Every UI script reaches the shared game controller through the generic wrapper, writing `Singleton<GameController>.Instance` each time it needs the sound controller or a level-completion flag. It is long, it is repeated dozens of times across the menu, level, pause and top-bar scripts, and it hides the fact that there is exactly one controller. Callers should be able to write `GameController.Instance`, which is shorter and clearer, with no change in behaviour. Completion flags, fades, button clicks and music should all work exactly as before.

Right now this UI manager touches the controller in four places. Entering play clears `cameFromLevelCompleted` to 0 and `isGameCompleted` to false. `Update` returns early while `isGameCompleted` is true. Level completion sets both flags before starting the delayed fade. The `Fading` coroutine enables the `Fading` component on `soundController`, resets its alpha, waits the time `BeginFade(1)` reports, and then disables it. All of these go through `Singleton<GameController>.Instance`. The other UI scripts follow the same pattern for button clicks and music.

I want `GameController.Instance` to be the single entry point. The generic wrapper could stay and callers could just be shortened with an alias, but that only moves the noise around. Giving the controller its own static `Instance` makes the call sites read naturally. How that property is exposed (inherited or declared) and how the instance gets created is something I still need to check in `GameController` itself. Whatever the answer, `GameController.Instance` must return the same object the wrapper does today. Otherwise the flags set in a level would not reach `MainMenuUiController`, and the mission-selection shortcut would break.

The change is mechanical. I'll replace every `Singleton<GameController>.Instance` in this file, `MainMenuUiController`, `LevelUIController`, `BaseUI` and `TopBarUI`, and probably in scripts beyond those, so nothing still uses the old form. While in `LevelUIController` I'll rename the unclear `gameObject1` to `admob`. The null checks on `soundController` stay as they are. A test should confirm that completing a level and returning to the menu still opens mission selection. It should also confirm that the fade still enables and disables `Fading` before the completion prefab appears, and that `Update` ignores input once `isGameCompleted` is set.